In edit mode, the code that places the rotator around a multi-tile selection stores the selection bounds in variables named as min/max corners. SelectionGetBounds actually returns left, top, width and height, and the result is passed to SetSize. The misleading names invite someone to "fix" the call into a bug. The names should say what the values really are.

In edit mode, the rotator code calls m_Design.SelectionGetBounds into mmXmin, mmYmin, mmXmax and mmYmax. It uses the first two for RectangularThing.SetLocation and the last two for SetSize. The existing comment already says SetSize gets the selection's width and height, so the behaviour is right and only the names are wrong. Someone reading "Xmax" could easily switch the call to a size computed as max minus min, and that would shrink or offset the box. I am renaming the variables to mmLeft, mmTop, mmWidth and mmHeight rather than changing the arithmetic, because what SelectionGetBounds returns is correct.

The paste handler in another file also reads SelectionGetBounds, and it is getting the same left/top/width/height naming, so the call sites will agree. Nothing changes at run time. The single-tile branch and count of zero are untouched. There is nothing new to test. The rotator box for a multi-tile selection should stay exactly where it is now.